The serializer that builds the frame after Synchro writes only one 16-bit value where the reader expects two: Status, then TagSize. Status is never emitted, so every field from there on is misaligned on read-back. Frames need to round-trip correctly, with Status present.

Right now, after writing Synchro as a UInt32, the code assigns the Status value (or 0 if it was not changed) to tTmpUInt16. It then immediately overwrites that variable with the TagSize value and appends only that one. So the frame carries TagSize in the slot the reader treats as Status, and the reader then reads TagSize starting at FreezeMode, which is the only byte left in the frame. The comment above the code even says "two bytes", which hides the problem, since the reader expects two UInt16 values, not two bytes.

The fix is to append Status through UInt16ToByteArray before tTmpUInt16 is reused, keeping the same pattern of falling back to 0 when a field is unchanged. I'm also correcting the comment. A test should serialize a frame with distinct, non-zero Status and TagSize values, parse it back, and check that Status, TagSize and FreezeMode all match. It should also check that the frame grows by exactly two bytes.